The load-cell error lookup hands callers a tuple whose elements are named `title` and `info`. The resource strings behind it are called header and detail, so the names don't match. Callers should be able to read the two texts under names that match the header/detail vocabulary.

Today the private `Map` pairs each `LoadcellError` with a `(string title, string info)` tuple built from `ResourceStrings.LoadCellError...Header` and `...Detail`. `GetDetails` exposes the same shape through its out parameter. The lowercase `title`/`info` names describe the same two texts with different words from the resources, so a reader has to translate between them. I'm renaming the tuple elements to `Header` and `Detail` in both the dictionary type and the `GetDetails` signature. The names then match the resource names and follow PascalCase for public members. The alternative of renaming the resource strings would touch far more, and the tuple is the smaller surface.

Tuple element names are only compile-time labels, so the runtime values and the fallback to the unidentified texts stay the same. Any caller that reads `.title` or `.info` breaks at compile time, though. I need to find those callers across the project and switch them to `.Header` and `.Detail`. Callers that deconstruct positionally are unaffected. A test can check that `GetDetails` for `NONE` returns true and that `Header` and `Detail` equal the NONE resource strings. It should also check that an unmapped code returns false but still fills both fields.